The test methods in SessionJobsTests carry numbered prefixes such as J1_, J2_, J4_ and J5_ in front of otherwise descriptive names. The numbering has gaps and says nothing about what a test does, so test runner output and failure reports are harder to read. Give these tests plain descriptive names so a test's name alone tells what behaviour it checks.

SessionJobsTests holds xUnit [Fact] methods whose names begin with a job-style prefix: J1_SettingsFilePointsLoginRestAndWebsocketAtTheBackend, J2_ApiErrorDuringBootstrapShowsAlertThenLogin, J4_DemoLinkOpensHomeWithMockServices and J5_LogoutRevokesTheTokenAndShowsLogin. There is no J3 among these, so the numbers look like leftovers from some earlier numbering that no longer maps to anything a reader can use. The rest of each name already says what the test checks, so I drop the prefix and keep the descriptive part unchanged. I am not renumbering or regrouping, because that would just trade one opaque scheme for another.

Only the method names change. The bodies, AppHarness.Start calls and RunUntil assertions stay as they are, so behaviour is unchanged. xUnit finds tests through the [Fact] attribute, not through naming, so discovery still works. I still need to check for anything that refers to these names as text, such as CI filter expressions, skip lists or documentation. No other files are changing, and names within one class must stay unique once prefixes are gone. No new test is needed. The existing tests should pass exactly as before under their new names.